Calling DeleteChild with null is meant to delete every child of the element, but on this element it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ContainedIPduProps and the rest stay attached, so a parent deleted recursively leaves live children behind. The same defect affects many other Autosar element classes that use the same pattern. A null argument should clear every child slot, while deleting one specific child should still touch only that child.

DeleteChild uses a chain of if-blocks, each testing "objectToBeDeleted == null || <slot matches>". The null test in every condition shows that null is meant to fall through all of them and mean "delete everything". But each block ends with an unconditional return. With null, the first block (ShortNameFragments) always matches, calls DeleteChild(null) on that collection and returns. None of the later branches run. The comment above the chain even describes this, so the behaviour is known but wrong.

The least invasive fix is to make each return conditional: return only when a specific, non-null object was handled. Null then walks through every branch and clears each slot or forwards null to each collection. A non-null argument still stops at its first match. I could move the null case into a separate loop or method, but that duplicates the list of slots and invites drift. The current structure already expresses the intent, so I keep it. The final branch, Payloads, needs no change because nothing follows it. I also replace the comment with one that says null deletes every child. The sibling classes need the same edit, including one that uses else-if and has to become plain ifs.

A test should build an element with every slot populated, call DeleteChild(null), and check that every property is null and every collection is empty. A second test should delete one specific child, for example Desc, and check that LongName and Annotations survive. Passing an object that is not a child should still leave everything untouched.